If an order upload throws partway through, the `isupdate` flag stays true, and the POS never runs another upload until it restarts. Separately, a package child line whose parent package line is missing crashes the whole upload with a null reference. Uploads should always clear the flag, and orphaned package children should not abort the sale.

In the upload routine, `isupdate` is set to true and logged before the WebClient work starts. It is set back to false only at the very end of that block. Any exception from the web calls, the file handling around `OrdpathTempDB`, or the detail mapping skips the reset, so the flag probably blocks every later upload. I'll wrap the existing body in try/finally and move the reset and its "FALSE" log into the finally. I'm not adding a catch, because existing callers should still see the exception as they do today.

One known thrower is in the package-detail mapping. The child's quantity is multiplied by the parent line's quantity, found by matching `ispackage`, `packageid == parentpackagid` and `DetailLocalCode`. `.FirstOrDefault().quantity` dereferences null when no parent matches. I'll hold the lookup result in a variable and multiply only when a parent is found. With no parent, the quantity stays unscaled. A test should cover an exception mid-upload, which must still leave `isupdate` false. It should also cover an orphan child, which must keep its original quantity without throwing.